When a SQL command file from an uploaded package runs and fails, the failure is never recorded in the log and the page says nothing. The log entry and the page should show the database error so that failed maintenance scripts are visible instead of appearing to succeed.

Right now each script is run through `MaintainHandler.ExecuteNonQuery`, and right after that `LogFile` is called with `ref errorMsg`. But nothing ever copies the handler's error into `errorMsg`, so whatever the log records has nothing to do with whether the command failed. The handler appears to keep the failure in its `ErrMsg` property rather than throwing, so the information is simply dropped. The fix is to read `maintainHandler.ErrMsg` into `errorMsg` after every execution and before each `LogFile` call. That covers the per-item module path, the loop over zip `FileEntity` entries, and the single-file stream path. In the single-file case the read has to happen after the `using` block that holds the reader, since that is the point where execution is done.

In the module path I also want the user to see the error, so a non-empty message goes into `dvErr.InnerText`. Since `errorMsg` is overwritten on each pass, the div will show only the last failure, and a later success will not clear it. I should check whether `ErrMsg` is reset between calls on the same handler, because otherwise a stale error could be logged against a later file that succeeded. A test should feed in one failing script and check that its error text reaches the log and the page.